In freeroam the on-screen clock, which counts up, runs slow. Over a long stretch of driving it falls noticeably behind real time. The existing test only checks that the second reading is later than the first, so the drift goes unnoticed. Freeroam time should track real elapsed seconds exactly, and a test should hold it to that.

The Timer keeps `TimeLeft` as a float and subtracts `Time.deltaTime` from it every Update. Freeroam probably runs on a timer with a very long duration (a whole day) and shows the elapsed time. That elapsed value likely comes from `duration` minus what is left. Near a value that large, a float cannot resolve a single frame's delta, so part of each subtraction is rounded away. The clock then loses time steadily. I will keep the remaining time in a private double and have `TimeLeft` cast it back to float. This way callers and the public API stay the same. Every write moves over to the double: the constructor, `Set`, the add-time path, `Finish` setting it to zero, and the Update decrement with its `<= 0d` check. Shrinking the freeroam duration would only hide the problem.

The current freeroam test compares two timer strings with an ordinal compare, which says nothing about accuracy. I will add a `wait 20` followed by another `screen` so the run includes a longer span of driving. Then I will assert the exact sequence of readings, 0:00, 0:03 and 0:23. That pins the clock to real elapsed seconds rather than only to moving forward.